The throw code in Thrower is hard to read. The super skill calculation works through temporaries with unclear names, butVariable and butFinalFactor, that are declared far from where they are used. Only at the end is the result copied into superSkillFactor. The same method also has casts that look unneeded, on the replay speed and on the analytics value. I want this section cleaned up to match the tidying going on elsewhere in the project. Throw velocity, replay behaviour and analytics output must not change at all, because throws are scored and recorded.

The code reads SuperSkill inside a try block into butVariable. It computes 0.005 times its 0.4 power into butFinalFactor, halves the part above 0.2, then cuts the part above 0.3 to a third, and only then assigns the result to superSkillFactor. That variable starts at 0f before the try. The two outer declarations and the final copy add nothing. I can declare the raw reading locally as superSkill and apply the curve and both clamping steps straight to superSkillFactor. This keeps the comment's example values valid.

The main edge case is the XiitException path. Today, if ReadValue throws, superSkillFactor is never touched by the try body. After the rewrite, ReadValue still runs before any write to superSkillFactor, so a throw there still leaves it at 0f on entry to the catch. The later arithmetic is plain float math, so I don't expect a partial write that differs from today. The catch block itself stays as it is.

For the casts, I'll drop (float) on simulatedThrow.jSpeed. That only compiles if jSpeed converts implicitly to float, which I believe it does, but I should confirm that the build still passes. I'll also drop (double) on v.magnitude in the GameAnalytics.NewDesignEvent call. The float converts implicitly to the parameter type, so the logged value is the same. Other controllers are getting the same kind of cleanup, with redundant casts, throwaway string temporaries and clearer names, so this fits that pass. A test should pin the super skill mapping around the 0.2 and 0.3 thresholds and at the commented example inputs. It should also check that a replay velocity is still built only from jAngle and jSpeed, and that the value sent with "Throw:Start" is still v.magnitude.